The test fixture sets up the main add-on's messages with its own trimmed copy of the messages schema and an empty messages document, not the main add-on's actual messages files that ship with the build. Because the Base keeps the first messages it loads for an add-on code for the rest of the process, whatever this fixture loads first is what every later test in the run sees. The tests should load the real main add-on schema and messages, so they exercise the same data the product uses and do not drift from it.

Right now the fixture's setup resets SboGuiApi, connects to a company database in the temp Folder, and then writes two files into that folder. One is "MainSchema/CALLAZA_Messages.xsd", filled from a MessagesXsd constant kept at the bottom of the class. The other is "MainMessages/CALLAZA_Messages.xml", which is just "<messages/>". The constant is a hand-written, minimal schema with form, menu and business groups holding fmsg, mmsg and bmsg entries that carry msguid, formuid, lng and txt attributes. The CALLAZA_AddOn is then built on top of that folder with "MainMessages" as its messages directory.

The problem is that the Base caches an add-on code's messages for the whole process and keeps the first set it gets. With code "AB", whichever fixture loads messages first decides what every other test in the same process sees. If that first load is this stub, later tests that need real message text, or the real schema's full structure, find an empty set. If a different fixture loads first, this one quietly runs against data it never wrote. On top of that, the inline schema is a copy that can fall out of step with the real one whenever the real one changes.

So I'm going to stop writing invented content. For each of the two relative paths I'll read the file from AppDomain.CurrentDomain.BaseDirectory and write it into the same relative spot under Folder using the existing Write helper. Then the fixture loads exactly what the build produced, and it no longer matters which fixture fills the process-wide cache first, since they all load the same thing. I thought about keeping the constant and adding real sample messages to it, but that only moves the drift into a second file and still lets two fixtures put different data in one cache. With the copy gone, MessagesXsd has nothing left to do, so I'll delete it.

Someone still needs to confirm that both files end up in the test output folder under MainSchema and MainMessages, probably through content items in the test project set to copy to output. If they don't, File.ReadAllText will throw during setup and every test in the fixture will fail. That's a loud failure, which is better than silently passing on a stub. I'll keep the paths written with forward slashes, as the current code already does, and I'm leaving the teardown as it is: it resets SboGuiApi and deletes Folder.

A good test should look up a message that exists only in the real main messages file and check that the add-on returns its text. It should also pass no matter which fixture runs first in the process. A second test could load messages from another fixture in the same run and check that both see the same content.